Loading an XML data file throws when the file is missing or malformed and isCreate is False. The random exam asks for project data of an exam number that has no file, which crashes. Any unreadable file should yield an empty document so callers find no root and carry on.

LoadXml returns an empty XmlDocument only when isCreate is True and the file does not exist. In every other case it calls xmlDoc.Load directly, so a missing file with isCreate False, or a truncated file like "<root>", raises an exception to the caller. The random exam probably calls SetCategoryList with ExamRandomNo, which has no file, and so it fails. I would rather make the loader tolerant than add existence checks at each caller. Callers already handle an empty document through GetRootNode returning Nothing, so "unreadable" can mean the same as "empty". I will wrap Load in a Try, log the exception with the "LC01" log4net logger, and return a fresh XmlDocument. A partly loaded document must not leak out, so the catch returns a new one. I will also update the doc comments.

The old test expected an IOException for a missing file with isCreate False, so it has to be rewritten. The new test should check that SetCategoryList(ExamRandomNo) returns True with an empty CategoryList. It should also check that a malformed temp file yields no root node. The test needs to clean up its temp files.